SystemState's event subscriptions are unbalanced. Once the component is disabled and re-enabled, it stops receiving UpdatePosition. The handlers it attaches for instrument selection and domain updates are also never detached, even after the object is destroyed. Position updates should resume after re-enabling, and a destroyed SystemState should stop reacting to events.

Right now Start subscribes InstrumentSelect, SetPosition and DomainSet to OnInstrumentSelect, UpdatePosition and OnDomainUpdated. OnDisable only unsubscribes SetPosition. Start runs once per object, so after a disable/enable cycle SetPosition is never reattached and position updates are silently lost. The other two handlers are never removed at all. If those events outlive this object, they keep a reference to a destroyed component and will probably invoke handlers on it.

I'll move the UpdatePosition subscription into OnEnable so it pairs exactly with the existing OnDisable removal. OnEnable runs before Start, which is probably fine because SetPosition shouldn't fire before Start anyway, but that ordering still needs a look. I'm deliberately keeping OnInstrumentSelect and OnDomainUpdated subscribed from Start through OnDestroy, so they still fire while the component is disabled. That matches the existing comment, which I'll update. A test should cover three things: UpdatePosition reaches SetPosition after a disable/enable cycle, handlers are not added twice, and after destroy none of the three events reach the object.